WriteToSClRate is declared unsafe only so it can cast each BSTR pointer through void* into nint before storing it in the rate record. That adds noise and needlessly requires unsafe context. The method should copy the same three strings into Info with ordinary managed code.

Right now WriteToSClRate is marked unsafe. Its body takes each result of Marshal.StringToBSTR for m_Name, m_DialCode and m_ProviderName, casts it to void* and then to nint, and assigns that to szName, szDialCode and szProviderName on Info. Marshal.StringToBSTR already returns an IntPtr, which is the same type as nint. So the pointer round trip does nothing, and it is the only thing that makes the method need unsafe. I'm assigning the return values directly and dropping the unsafe modifier. I'm not wrapping it in some other conversion helper, because no conversion is needed.

Behaviour stays the same. A null field still gives a zero pointer, and the caller still owns the BSTRs and must free them with SysFreeString. The numeric and flag fields are still left alone. Info is passed by value, so if it is a struct these writes won't reach the caller. I'm leaving that for a separate look rather than changing it here. A test should check that the three string fields come back intact through Marshal.PtrToStringBSTR, and that null fields give zero.